PerceptionDepthCorrelatedCoordinateMapper is still tagged with the older `PerceptionDepthCorrelatedCoordinateMapperAbi` ABI attribute. Its sibling Perception runtime classes are moving to the ComWrappers marshaller attribute. The class should be marshalled across the WinRT boundary the same way those neighbours are, so interop behaves consistently.

Right now the `PerceptionDepthCorrelatedCoordinateMapper` class declaration carries `PerceptionDepthCorrelatedCoordinateMapperAbi` from the `ABI.Windows.Devices.Perception` namespace. The rest of its attributes sit alongside it: the WindowsRuntimeMetadata, WindowsRuntimeClassName, ContractVersion and default-interface attributes naming `IPerceptionDepthCorrelatedCoordinateMapper`. Neighbouring classes such as the depth-frame-arrived args and camera intrinsics are switching to a `...ComWrappersMarshaller` attribute, which derives from `WindowsRuntimeComWrappersMarshallerAttribute`. Leaving this one class on the old attribute would make it the odd one out.

The fix is to swap only that attribute. I reference the attribute by its short form, and the new `PerceptionDepthCorrelatedCoordinateMapperComWrappersMarshallerAttribute` class in the ABI namespace supplies the type behind that name. I'm not adding a second attribute alongside the old one, because two competing ABI markers could confuse whatever discovers marshallers. I still need to check whether anything else refers to the old `...Abi` type. A test should pin down that an instance of the mapper obtained from native code resolves to this managed class through the new marshaller.